The sound-playing code works, but it is very hard to read. The abstract base player is called `cp`, the joined-sound stream is `dt`, and the protected fields, the device lookup, the release call and the stop method have short or meaningless names such as `aps`, `apr`, `apt`, `apv`, `aqa`, `axr` and `__nacd7e8c4ef039452955cc188`. The keyed-entry base `dg` has the same problem. I want every one of these to carry a name that says what it is, so the track player can be read and maintained without guessing. Callers, tests and playback behaviour must work exactly as they do today.

`TrackPlayer` derives from `cp` and keeps the joined sound in a `dt`. In `PlayTrack` it first calls the base. If the phrase differs from `currentTrack` and `aps` is set, it stops `aps` and clears it. It resolves the device with `cp.aqa` and stores the number in `apr`, then splits the words and collects one clip per word. When the phrase has changed, it joins the clips into a fresh `dt`. Only after that join succeeds does it call `axr()` on the old buffer and swap the new one in. If `aps` is still non-null it returns false. The code waits five seconds on a buffer that has already been read before it plays again. After that it rewinds the buffer, builds a `WaveOutEvent` into `aps` with `apr` as its device and `apt` as its volume, and plays it. `__nacd7e8c4ef039452955cc188` stops playback. `ReleaseResources` is guarded by `apv`.

None of this needs a fix in its logic. The problem is that the names hide it. `aps` is plainly the wave-out, `apr` the device number, `apt` the volume, `apv` the disposed flag, `aqa` the lookup of a device by name, and `axr` the call that finally disposes the source stream behind an `IgnoreDisposeStream`. The stop method's name gives no hint at all. There is also a local declared as `dt dt`, which shadows its own type and makes the join block confusing.

I'm choosing plain renames over adding comments beside the cryptic names. Comments would leave every call site just as opaque. I'm also keeping the protected fields as fields rather than turning them into properties. That would change the shape of the base class for any other subclass, which is more than this work calls for. So the base becomes `SoundPlayer`, and its members become `waveOut`, `deviceNumber`, `volume`, `disposed`, `FindDevice` and `StopPlayback`. The buffer type becomes `SoundBuffer`, with `Release`. The shadowing local becomes `joined`. Once the type is renamed, that local would no longer shadow anything, but a named variable still reads better.

Because `StopPlayback` is abstract in the base, the base declaration, the public `Stop` that forwards to it, and the override in `TrackPlayer` have to change together, or nothing compiles. The same holds for every place that reads the protected fields. That includes the `OnPlaybackStopped` handler, which compares `waveOut` with the sender. Any other class deriving from the base probably touches these fields too and still needs a look. The comment on the buffer type mentions `axr()` by name, so it must change along with it.

Other code has to follow. The console entry point and both sound tests declare their player as `cp`, so they need the new base type name. The keyed-entry base `dg` gets the same treatment as `KeyedEntry`, and its `atb` becomes `kind`. In `HashedEntry`, the constructor parameter is also called `kind`, so the assignment has to become `this.kind=kind`. I'm leaving `ata` as it is, because its meaning is unclear to me and I would rather not guess a name.

Behaviour must not move, so the existing tests are what should hold this down. The first test checks that a phrase plays and that a new phrase replaces one still playing. The second checks that an unknown device, a missing clip and clips in unlike formats are each refused. Both must still pass with only their declared type changed. If one of them breaks, I have mis-mapped a field, for example swapped the device number and the volume, or broken the override chain for stop.